Enemy slows never properly reset. Once an enemy has been hit by a strong slow, every later slow on it uses that strongest factor, even long after the first slow has worn off. A weak slow applied later ends up acting like the old strong one. A fresh slow on an enemy that is no longer slowed should use its own factor.

Right now `Slow` always sets `slowFactor` to `Mathf.Min(slowFactor, factor)`, and nothing ever resets `slowFactor`. The doc comment even says so. For overlapping slows this is the intended rule: the strongest factor and the latest end time win. But once `slowUntil` has passed, the stale low factor stays, and it still wins the `Min` against the next, milder slow. So a later slow inherits a strength it was never meant to have.

The smallest fix is in `Slow` itself. I'll only take the minimum while a slow is still active, which means `Time.time < slowUntil`. Otherwise the new factor is used as is. I prefer this to resetting `slowFactor` when the slow expires. That would need a check in the update path, or wherever `slowUntil` is read, and this function already knows whether a slow is running. `slowUntil` keeps its `Max` rule. On an enemy that has never been slowed, `slowUntil` probably still holds its default, so the first slow also takes its own factor. If `Time.time` equals `slowUntil` exactly, the old slow counts as expired. The doc comment needs rewording to match. A test should apply a strong slow, let it expire, then apply a weak slow and check the weaker factor is in effect. It should also check that an overlapping weaker slow still keeps the stronger factor.